After using a recruitment card item, the follow-up flow needs to recognise the card correctly. This is the flow that shows the "choose recruitment method" step and picks the one-pull or ten-pull action. That applies both from the Bistro and when the adventure list frame is open. The handler still compares the item config's type against the older ProtoGlobal item-type names. The rest of the client is moving to the game-logic item and equip type enums. The handler should identify single and ten-times recruit cards against the same item-type definitions the rest of the game logic now uses.

In the item-use response path, when HttpItemSender.CurUseItemConf is set, the handler checks whether the consumed item is a recruit card. It compares CurUseItemConf.type against ProtoGlobal.ItemType.OnceRecruitCard and ProtoGlobal.ItemType.TenTimeRecruitCard. It does this first to set isUseRecruitCard. It then does it again to choose a BistroFrame.ActionType. If ArtifactAdventureListFrame is active, it deactivates that frame and picks AdventureOneRecruitByItemCard or AdventureTenRecruitByItemCard. Otherwise it picks OneRecruitByItemCard or TenRecruitByItemCard. The alongside work moves other code off older type names, such as the Equip values and the hero-mastery item type, onto DataSystem.EquipType and DataSystem.ItemType. This handler is the remaining place still using the ProtoGlobal recruit-card names.

I'll switch each comparison to (int)ItemType.lotteryCardx1 and (int)ItemType.lotteryCardx10. The cast is needed because the config's type is compared as an int elsewhere, as in the hero-mastery lookup. I'm deliberately not restructuring the duplicated if/else chains. Folding them into a single helper would be tidier, but it would widen a change whose purpose is only the type source. The two branches also differ in which ActionType they map to. One thing I need to confirm is that the unqualified ItemType here resolves to the DataSystem enum, not some other ItemType in scope. It probably needs a using or qualification check, since the other file qualifies it as DataSystem.ItemType.

The key risk is numeric mismatch. lotteryCardx1 and lotteryCardx10 must carry the same values the server and item config use for one-pull and ten-pull cards. If they don't, isUseRecruitCard silently stays false and the recruitment-method step is skipped. A test should use a single card and a ten card, both with and without the adventure list frame active. It should confirm the expected action type each time, and that a non-card consumable still takes the plain reward path.